The margin presets work, but their entry point is hard to follow. The method that builds a cell's margins, borders and paddings carries a name that says nothing about margins. The base formatter does not require each layout kind to supply one. The preset branches on its own lowercase `kind`, `container` and `inline` values rather than on what the base class exposes. I want every preset to be required to provide a cell's margins under a name that says so. I also want the two constructor flags readable as block-level and inline. The routing for each kind must stay the same.

Today `MarginPreset` overrides a method called `CreateFormatter(CellLayout, LayoutState)`. It casts the cell's style through object to get a source and a formatter. When the source is null and the kind is not Row, it returns a box built as a container that is not inline, ignoring the preset's flags. Otherwise it switches on the kind: Wrapper gets zero-length margins, and Fixed, Container, Image, Row and Frame go to `CreateBox` with particular box flags. The default branch falls back on the container and inline flags. The output is the cell's margins, borders and paddings, but the method name says nothing of that. The switch and the box calls read lowercase `kind`, `container` and `inline` rather than anything the base class exposes.

`BaseMarginFormatter` is a concrete class. It already stores `Kind`, and the two constructor flags land in `AllowsText` and `AllowsChildren`. Nothing in the base forces a subclass to produce margins. I want the base declared abstract with an abstract `CreateMargins(CellLayout, LayoutState)` whose doc ties it to the cell's Extents. The preset's method then becomes an override of it. I also want read-only `IsBlock` and `IsInline` properties over `AllowsText` and `AllowsChildren`. That way the preset and the cell layout read the flags under names that match how they are used. I rename `ResolveElement` to `CreateChildGrid` in the same pass so the base's two factory methods sit side by side under clear names.

I prefer real properties on the base to the preset keeping its own copies. Separate values can drift from what the base holds, and the cell layout reads the base anyway. The mapping looks odd, since the "text" field backs the block flag. Before relying on it I need to confirm the constructor stores the first flag in `AllowsText` and the second in `AllowsChildren`. Otherwise `IsBlock` and `IsInline` would be swapped everywhere. I also add a `Vector` alias for `EdgeValues` in the preset file. It changes no behaviour.

The routing must not move. The null-source path still ignores the flags and passes true, false. Row remains the only kind that reaches the switch with a null source. A Container whose parent is Fixed still gets false in the third box flag, and it still dereferences `cell.Parent` without a check. I am not touching that assumption here. `ImageWithMargins` still goes to the Image branch with the block flag true and the inline flag false. The doc comments on the class and on that preset should name `CreateMargins` and the new properties instead of `CreateFormatter`.

Making the base abstract and renaming two methods has knock-on effects. Every other subclass needs a `CreateMargins` override. Every caller of `CreateFormatter` or `ResolveElement` must be renamed. Any place that constructs `BaseMarginFormatter` directly will stop compiling and needs a look. The field marker attributes should carry over onto the new abstract declaration and its parameters, as they do on the other base methods.

Tests should pin the per-kind results. For each preset, the returned margins match the current behaviour. A null source with a non-Row kind yields the container, non-inline box. Row with a null source still reaches the switch. `ImageWithMargins` reports block true and inline false. Text and Tab presets resolve through the default branch according to `IsBlock` and `IsInline`.